When a cell in the efuse grid is edited, the record added to ValuesUpdated has its fields the wrong way round. Its value holds the cell's address and its offset holds the byte that was typed. The write path reads the address out of value, so programming the chip happens to work. But any code or test that trusts the field names gets the address and the byte mixed up. The record should carry the edited byte as value and the address as offset, and everything that reads it should agree. The surrounding table code should also be tidied so it is easier to follow.

In SetEfuseTableByte, an edited cell that differs from its current contents is queued as new CellData(col, row, addr, Convert.ToInt32(data, 16)). The comment above that call states the problem openly: CellData receives the address as value and the parsed byte as offset. The consumer in the other file, WriteEfuse, compensates. It passes (uint)c.value as the address to WriteEfuseByte and calls et.GetEfuseTableByte(c.value) to read the byte back from the grid. The existing test also asserts that .value equals 0x22, the address it edited. So the system works end to end, but only because two mistakes cancel each other out.

There are two ways to fix this. I could rename the CellData fields to match how they are used, or I could pass the constructor arguments in the order its parameters mean. Renaming the fields would make "value" officially mean an address, which would be worse for anyone reading the type. Passing the parsed byte as value and addr as offset keeps the names truthful. It also means the comment can describe the correct mapping instead of warning about a wrong one.

That choice has to land in the same change as the readers. WriteEfuse must switch to c.offset both for the write address and for the GetEfuseTableByte lookup. Otherwise it would write to whatever address equals the typed byte, which is a real hazard for a one-time-programmable part. The test assertion moves from .value to .offset and keeps the expected 0x22. Before finishing I still need to search for every other use of ValuesUpdated, ValuesChanged and CellData.value. WriteEfuse appends ValuesUpdated into ValuesChanged, so anything that walks ValuesChanged probably reads the same fields and needs the same audit.

WriteEfuse re-reads the byte from the grid rather than using the stored value. That stays as it is. The cell has already been set to data when the write happens, so both sources agree, and the change stays minimal.

While I am in this file I also want to clear some noise that hides intent, without changing behaviour. In getEfuseMaskByte, the variable val is zeroed and then immediately assigned, so it can be initialised directly. In MarkReadOnlyByDriver, efuse_byte only passes the value through, and temp_x says nothing about its contents. I can store each result straight into an array named masks and drop the dead efuse_byte = 0. The bit tests against masks[row] stay identical. In GetEfuseTableByte and SetEfuseTableByte, the parentheses around addr do nothing. The two payload-decoding routines each declare a length variable named m_len. Naming them p_len and s_len makes it clearer which routine's length is meant, and their clamping logic is unchanged. The guard for an empty array or a leading length byte larger than the data read is the same expression in both, and the s_len <= 2 early return is kept.

For testing, the important thing to pin down is the direction of the fields. Editing address 0x22 to "5a" should produce exactly one update whose offset is 0x22. I would add an assertion that its value is 0x5A, so that a future swap fails loudly. The displayed cell should still read "5A" and still be marked red. A write-path test would be worth having too: after WriteEfuse, the byte should go to the edited address and not to the address numerically equal to the data.